The ball's collision code is harder to read than it has to be. Around the X and Z wall checks sit `xOnPavement` and `zOnPavement` flags that are set to false and then tested straight away, so they never change anything. Please strip out this dead scaffolding. Collision behaviour must stay exactly as it is now: the same probe points, the same resets of each axis, and the ball still slides along the free axis.

Right now `xOnPavement` is declared false, and the code then enters `if (!xOnPavement)`. That condition is always true, so the `WillCollide` check on `newPos + collisionOffset` always runs. When it hits, it sets `newPos.X` back to `originalPos.X`. The Z path works the same way with `zOnPavement`. Its body probes `GetHeight` at three offsets and resets `newPos.Z` if any of them is non-zero. Neither flag is written anywhere else in this block, so each guard is a no-op around its inner check. I'll remove both flags and the outer `if` around each, and lift each inner check up one level unchanged. I won't wire the flags into real pavement logic. The code never computes pavement for them, so adding that would be a behaviour change and not a cleanup. The same kind of tidying is going on in neighbouring files: redundant casts and unused locals are being dropped there.

The risks are small. First, I have to keep the order: the X reset happens before the Z probes. The Z offsets are added to the already-adjusted `newPos`, so swapping the two checks would change results. Second, the offsets themselves stay as they are: `m_Radius` or -6 on X, and `m_Radius` or -9 on Z, plus the two side probes. A regression check should pin down three cases. A ball moving diagonally into a wall on +X keeps its Z movement. Grass under any one of the three Z probes cancels Z. Open ground leaves `newPos` unchanged.